The character upgrade card shows and spends the wrong amounts. When it opens, the gold it reports as available ignores the upgrades already pending, so the player appears to have more to spend than they really do. The per-level analytics events sent when upgrades are confirmed are also labelled two levels too low. Fix both, so that spendable gold matches what the player can actually afford and the Upgrade_HP_, Upgrade_ST_ and Upgrade_EN_ events report the levels that were actually bought.

When the card initialises, it shows _totalGold (the pending upgrade cost) in _totalText, but it seeds _residue from GameData's CurrentGold alone. The comment assumes nothing is pending at that moment, which probably does not hold when _totalGold survives between openings. Any pending cost is then counted as still spendable. The simplest fix is to seed _residue as CurrentGold minus _totalGold, so it agrees with the total already on screen. I prefer this to clearing _totalGold on open, because that would silently drop the pending selection.

On confirm, the stats are already raised by the time the events fire. For a counter N, the loop runs i from N down to 1, so the levels bought are Max−N+1 through Max. The current expression, Max − i − 1, yields Max−N−1 through Max−2, which is two too low at every step. Changing it to Max − i + 1 fixes all three loops (health, strength, endurance) in the same way.

Tests should pin down two things. First, that confirming N upgrades from a known stat emits exactly those level numbers. Second, that the opening residue subtracts any pending total. The startup gold bonus in the main menu also has to go, so these tests start from a known gold amount. Scenarios that need money should then set CurrentGold explicitly.